Opening the occurrence import view fails when the database has no classification-system preference set. Building the view model throws instead of coming up. The import screen should still open, with no classification system selected, so users without that preference configured can import occurrences.

In the constructor, ClassificationSystem comes from dbPreferenceService.GetDatabasePreference(this.classificationPreference, null), and ToString is called on the result right away. Because the default passed in is null, a database that lacks the preference gets null back. The ToString call then throws a null reference exception while the view model is being built, so the whole import screen fails over one optional setting. The smallest fix is to make the call null-conditional, so a missing preference leaves ClassificationSystem null.

I could substitute an empty string or some default system. But null already means "no preference" at the point of the lookup, and passing it through is the more honest result. I still need to check how ClassificationSystem is used later in the import, for example in key matching, combo selection or validation, and make sure those paths handle null without a crash. That probably matters more now that UseUpdateKeyAlsoForImport is always true. A test should build the view model with a preference service that returns null and assert that construction succeeds and ClassificationSystem is null. A second test should confirm that a stored preference still comes through as its string.